Loading an item in full can recurse without end when its tag-along or parent links form a cycle, for example an item tagged along with itself or two items that point at each other. The load never finishes and ends in a stack overflow. Full loads should complete for such data, with any link that points back into the chain being loaded left unset. Separately, full loads of items that have extended properties but no "WholeNumber" entry should not fail. In that case WholeNumber should keep its existing value.

Today, after the main record is read, the full-load routine loads the tag-along item and the parent item through GetFullByID(id, false) whenever those IDs are non-zero. Each of those calls does the same for its own links. Nothing remembers which items are already being loaded. So A→B→A, or an item whose TagAlongItem is its own ID, recurses until the stack blows. Because these loads bypass the cache, the cache cannot break the loop either.

I'll keep a per-thread set of item IDs currently in the load chain. I make it [ThreadStatic] so concurrent loads on different threads don't see each other's chains. That matters because the factory is a shared static instance. Before loading the links I add the current ID. I skip any tag-along or parent whose ID is already in the set, which leaves that entity property unset. I remove the ID in a finally block so the set is left correct even if a nested load throws. The set tracks only the active chain, not every item ever visited. That means a diamond, where two items share one parent, still loads the shared parent on each branch, and only true back-references are cut. A ThreadStatic field has no initializer that runs per thread, so I create the set lazily when it is null. Passing the set down as a parameter would mean changing GetFullByID's signature and its callers, which I'd rather avoid.

The WholeNumber parse indexes ExtendedPropertyCollection["WholeNumber"] directly. If that collection is a dictionary, a missing key probably throws, so I'll check ContainsKey first. Tests should cover a self-referencing tag-along, a two-item parent cycle, a diamond, and an item with extended properties that lack WholeNumber.